The surgery pre-task screen has several small bugs. Any user can remove a pre-task even without permission to edit the checklist; they should get a warning and nothing should be removed. The card-to-card deposit time is added to the current moment instead of to today's date, so saved deposit times are wrong. The mirror pledge receive is only created when the pre-task's receive type is Pledge, when it should depend on its task type. The complete-payment flag is checked against the wrong list of services. These errors corrupt payment records and should be fixed.

RemovePreTask currently checks only that preTask is not null and then removes it. Unlike the other edit paths, it never consults PermissionChecker. I want the same guard the checklist uses: if the user lacks AkPermissions.EditCheckList, show a warning through dialogService.ShowMessageDialog and return. I am putting the check before the null check so that a user without permission always sees the warning, whatever is passed in.

The deposit date is built in two places, once when updating an existing pledge receive and once when creating the mirror receive after InsertPreSurgeryTask. Both add PreTaskCardToCardTime to DateTime.Now. That value is meant as a time of day, so adding it to the current moment moves the result by however late in the day the user saves, and it can even land on the next day. DateTime.Today gives midnight plus the entered time, which is what the comments should say. When the nullable is empty, GetValueOrDefault gives a zero span, so the deposit date becomes midnight today instead of "now". That seems acceptable, but a reviewer should be aware of it. Both places need to change together so that insert and update agree.

The mirror receive branch checks preTask.ReceiveType == SurgeryReceiveTypes.Pledge. The decision should depend on what kind of task this is, so the check should be preTask.TaskType == PreSurgeryTaskTypes.Pledge. The receive object it builds still uses ReceiveType = SurgeryReceiveTypes.Pledge. I should probably also check that the update path, which looks up pledgeReceive, uses the same criterion for deciding whether a pledge receive exists, so a task does not end up with a receive on insert and none on update.

For IsCompletePayment, the sum is taken over surgery.Services. The view model also keeps a SurgeryServices collection, which is probably the one the user actually edits, while surgery.Services may be stale or unloaded. I will sum SurgeryServices instead. With an empty collection the sum is still 0, so a non-negative paid amount still marks the payment complete. Tests should cover these cases:
- Removal is blocked, and nothing is deleted, without EditCheckList.
- The deposit date equals today's date plus the entered span, on both insert and update.
- A Pledge task type creates the mirror receive even when its receive type differs.
- The complete flag follows the edited service prices.